Sound calls across the UI code pass bare numeric IDs to the sound manager for background music and one-shot effects, for example 10002 or 30007. Nobody reading a call can tell which sound it plays, and the same ID is copied across many screens. I want every call to refer to its sound by a readable name, with playback behaviour unchanged, so the sounds are easier to review and keep consistent.

In the character select scene manager, entering the SELECT scene starts BGM 10002 and entering CREATE starts 10003, both with BGM_FADE_TIME. Any transition whose prev_scene is not NONE plays SE 30007. The same literals appear all over the project. 30007 is the page-turn effect in the equip screens and mission select, 30002 is the enter sound, 30004 is select, and there are others. Nothing ties a number to a meaning, so a typo or a reassigned ID would go unnoticed.

I'll put named constants on SoundManager and swap every literal for its constant. Here that means BGM_SYS_MENU_1 for 10002, BGM_SYS_BRIEFING for 10003 and SE_SYS_PAGE1 for 30007. A per-file enum or local constant would only scatter the mapping again. Keeping the constants on the class whose methods take the IDs gives one place to look up and one place to change. The values must match the old numbers exactly, so no scene changes what it plays. The other callers I know of need the same swap: title, result, equip, item and slot windows. I should search for any remaining numeric calls. A useful test asserts that each constant equals its former literal, and that the first entry from NONE still plays no transition sound.